Settings for the default product land in different folders depending on the caller. Preference omits the company and series, while SettingUtil.exe may pass /Company:Elysium [/Series:3DxSUITE]. The two then miss each other's settings. Both ways of naming the default product should use one settings folder.

Right now GetSettingsDirectory builds its path from the scope directory, productInfo?.Company, productInfo?.Series and appName. Null parts are probably dropped later, like the test helper that filters nulls. So when Preference passes the product configuration's values (none, for the default product), the path skips company and series. When SettingUtil.exe is called with /Company:Elysium and possibly /Series:3DxSUITE, the path gains those folders. The same product ends up in two places. I'll treat an empty company as "Elysium". If the series is empty and the company is Elysium, I'll treat it as "3DxSUITE", because that is how AdtInstallation names the default product. A product that names some other company keeps its own series, even when that series is empty.

The other way round, dropping Elysium/3DxSUITE when they are given, would move existing named-product data. So I normalise toward the named form. The SolrevioLite test's StoreDirectory then has to include Elysium/3DxSUITE. A test should write with no company or series and read back with ("Elysium", null) and with ("Elysium", "3DxSUITE"). The shortcut test with no /AppName: should find the default product's enabled CADs.